The history connection settings view model reads and saves its configuration through a settings store that it builds for itself from the application's fixed settings folder. It ignores the store the program's start already uses for the configuration. So the window can read and write a different place than the rest of the program, and it cannot be pointed at another store for tests. It should work with the store it is given, and the parameterless construction should keep its current behaviour.

Right now KonfiguracjaPolaczeniaDoHistoriiViewModel creates a new UstawieniaZPliku twice. The constructor builds one from Serializacja.GetKatalogAplikacji(MiejsceZapisu.Ustawienia) and reads Konfiguracja from NAZWA_PLIKU through it. PrzedZapisem builds a second one the same way and calls DoPliku. Both stores are hard-wired to the same folder, so the view model never uses whatever store the program's start holds. That start code keeps a _bazaUstawien and a _bazaUstawienPlikowych. Whichever of them feeds the configuration, that is the store this window should share. As it stands the class also cannot be tested without touching the real settings folder.

I'm adding a constructor that takes an UstawieniaZPliku and keeps it in a readonly field. That field is used both for the initial ZPliku<Konfiguracja> read and for the DoPliku call in PrzedZapisem. Reading and saving then always go through the same instance. I keep the parameterless constructor and have it chain to the new one with the same folder-based store as before. Existing callers, and probably any designer or XAML usage, behave exactly as they do today. I thought about a static shared instance, but passing the store in keeps it explicit and lets tests supply their own.

The callers that build this view model should pass the start's store. Those call sites still need a look, and I'll confirm which of the two start-side stores is the right one. A test should construct the view model with a given store. It should then check that Ustawienia is loaded from that store, and that PrzedZapisem writes back to the same store and returns true.